The worker that drains pending localization tokens reads the shared token collection while other threads are still adding to it, so a token can be missed or the read can fail mid-pass. It should drain reliably under concurrent additions, take tokens in arrival order, and still stop promptly on forced termination.

Right now the drain loop tests TokensQueue.IsEmpty, then checks ForceTermination, then calls TokensQueue.Pop() as a separate step. Nothing ties the emptiness check to the removal. Another thread can enqueue, or the state can change, between those two calls while this thread is reading. Pop also probably hands back the newest token first rather than the oldest. I want the check and the removal to be one atomic step. So I'm turning the loop into while (true) and, inside lock (TokensQueue), checking ForceTermination or Count == 0 before calling Dequeue. The lock covers only the take, not the job start that follows, so producers aren't held up while a job is created.

This depends on TokensQueue becoming a FIFO collection with Count and Dequeue. It also needs every enqueue site to lock on the same object, and I still have to check each of those. A test should add tokens from several threads during a drain and confirm that each one gets exactly one job, in arrival order. It should also confirm that setting ForceTermination ends the pass with token left null.